Through the typed commands I can click, slide, touch and wait, but I can't move the ball the way a player does. Tests get around this by setting the ball's velocity or position directly, and a teleport skips the physics a real player goes through. Several other gaps make the commands hard to trust. A path containing a space, such as "Main Camera", can't be named. Touching something that isn't a trigger still fires trigger events. There is no way to add a script to an object. And inspecting an object says nothing useful about its audio, animator, colliders or material colours.

Right now the dispatcher handles `wait` on its own. Everything else splits the argument on spaces, looks up the first word as the target, and switches on the verb. After a successful input it steps one frame, and a second frame if a scene was loaded. None of this can drive the ball. So tests write `Ball.velocity` or `transform.position` themselves before calling `Do`, and the checkpoint tests drop the ball at an arbitrary spot. Setting the position isn't something a player can do, and it hides whether the followers, the camera and the triggers react to real motion. I want a `roll X Y Z` command that sets the Player rigidbody's velocity and then runs the same post-input frame. A player's input amounts to pushing the ball, so a velocity is the honest thing to expose and a position isn't. Tests that need the ball out of the way can roll it hard and then stop it.

To share the frame logic, I'll pull the step-and-maybe-step-again code into a small `Frame` helper. Both `roll` and the main switch will call it. `roll` gets its own early branch because its arguments are numbers, not a path. I parse with the invariant culture, turn bad words into NaN, and print the usage line unless there are exactly three valid numbers. If there is no Player object, I report it instead of throwing.

Splitting on spaces breaks for objects like "Main Camera": `show Main Camera` looks for "Main". The fix that costs least is to try the whole argument as a path first and split only when that finds nothing. Multi-argument forms like `leave PATH BODY` keep working. A name with spaces works whenever it stands alone.

`touch` and `leave` currently send `OnTriggerEnter`/`OnTriggerExit` whether or not either side is a trigger. That lets a test pass on a contact the engine would never produce. I'll refuse with "PATH is not a trigger" unless the target or the body has a trigger collider, and I'll skip the frame in that case. An object with no collider at all counts as not a trigger. Any existing test that touches a solid object will now fail, and that failure is the point. Those tests probably need `land` instead, which still needs checking.

`attach PATH SCRIPT` resolves the type name in the game's assembly, found through `GameLoader`. It rejects a missing name, an unknown type, or anything that isn't a MonoBehaviour. Then it calls the generic `AddComponent` by reflection, so the script's own lifecycle runs as it would in the game. I'm choosing that over building the component by hand.

For `show`, I'll add lines for AudioSource (its volume plus the listener volume), Animator (enabled state) and any Collider (its trigger flag), ahead of the MonoBehaviour case. Materials in public fields currently print through `Convert.ToString`. They should print their name and colours, as the Renderer line does. A shared `Colors` helper also fixes the Renderer line's trailing ", " when a material has no colours. The header comment and the usage text need to mention `roll` and `attach`.

Tests should pin down several things. Rolling the ball moves it and the followers and camera stay offset from it, so closeness checks fit better than exact positions. Roll-and-stop works as a way to leave a checkpoint. A lift held after a fail stays put. The trigger refusal, the path-with-spaces lookup, and the attach errors also want coverage.